The quake listing calls, both the per-agency listing and the nearby one, return every matching quake in a single response. Because results are sorted newest first and can be continued with a "last" timestamp, each response should hold at most one page. Clients then fetch older quakes by passing the last item's time. Unbounded responses get large and make the paging parameter pointless.

Right now `FetchAPI("USGS", true, null, 3)` returns all three qualifying quakes, us1000001, us1000003 and us1000004. `FetchNearbyAPI` within 100 of Santiago returns all three nearby ones, including us1000002. The nearby test already shows that passing `cerca[1].Updated` as the cursor yields us1000002 on its own. So the cursor works, and only the missing page bound makes it look redundant. I want both methods to cut the sorted, filtered sequence to the page size, probably the same setting in both. The test fixture probably configures that size so a page holds two items here. That needs a check where the fixture builds `_fetch`.

The order of steps matters. For the nearby call, the distance filter has to run before the cut. Otherwise a page could come back short or empty even when older nearby quakes exist. The same holds for the magnitude and agency filters in `FetchAPI`. I'll tighten the expectations so each first page holds two items. The follow-up cursor calls should still return exactly the remaining item, which shows nothing is skipped or repeated at the page boundary. Quakes that share the same `Updated` time at the boundary could still be dropped by a strict "older than" cursor. That is worth a look, but it falls outside this change.